The employee entry page has no first-load initialization. On a fresh visit the lookups, grids, salary and calendar data, dropdowns and auto-generated code never get populated, and a candidate passed in through the emp_id query string is not filtered. The page should come up ready to use, and if a setup step fails the user should see an error message instead of a broken form.

The page defines helpers for each piece of setup: CreateQualificationDataTable, CreateExperienceDataTable, CreateSkillDataTable, populateBasicInfo, populateSalary, City, the country lists, approval authority, job positions, templates, assessment forms, label text, ResetForm, AutoCodeTag, the contractual checkbox and ShowHideFilter. Nothing calls them when the page loads, so the form renders empty. I am adding a Page_Load handler that runs this sequence only when the request is not a postback. Running it on a postback would reset user input and overwrite the qualification, experience and skill tables already in progress.

The order matters. The data tables and base data come before populateform(null), and ResetForm comes before AutoCodeTag so the generated code is not cleared afterwards. PendingEmpAppCandidatesFilter runs only when emp_id is present. The whole block sits in a try/catch that hides imgsuccess, shows imgerror and writes ex.Message to lblMessage through Utilities.SetMessage. A test should confirm that the dropdowns are filled on first load, that a postback keeps the user's edits, and that the filter is applied only when emp_id is present.